When a person's family record or salary record has no owner key yet, the salary person editor links it to the person with a plain field write instead of attaching it as the person's child. The link should be made as a proper child attachment. Separately, the editor's choice lists should refill when the year's model list they come from changes.

Right now AttachAdrFamOwner and AttachSalPrsOwner queue an EEntityCmdType.Write with AdrPerson as the parent, AdrFamData or SalPrsData as the child, and the keyADRPRS field. They only do this when that key is still 0 and AdrPerson is set. A Write just sets the foreign key field. It does not state that the record is a child of the person. Another salary view in the same namespace uses ADD_BATCH for the same kind of foreign-key link, and that one is being moved to AttChild as well. So I am using EEntityCmdType.AttChild here too, with the same parent, child and key field. That keeps owner attachment the same in every salary editor. The guard stays as it is: records that already carry a key are not attached again, and nothing is queued when there is no person. A test should save a new person with new family and salary records and check that each ends up with keyADRPRS set to the person's key. A second save should queue no attach action.

While I'm in here I'm also adding OnChoiceList_ObjChanged. It is a protected handler that, on the Dispatcher, calls ApplyChoices with the sender cast to IObjList. Change notifications probably come from off the UI thread, which is why it goes through the Dispatcher. I still need to check that ApplyChoices accepts a null list, in case the sender is not an IObjList, and that the handler is hooked up and unhooked where the year's model lists are loaded.